The bitmap rendering validation code throws its errors using cryptic short aliases such as Strings.q, Strings.ab, Strings.r and Strings.gp in place of the descriptive message names. That makes the checks hard to read and review. The goal is for every error site to refer to its message by a meaningful name, with the redundant short aliases gone.

Right now this method validates its inputs the same way the other renderers do. It rejects a null sourceBitmap, and it rejects a premultiplied, non-opaque one. When a maskBitmap is given, it also requires that the mask has an image, matches the target's pixel width and height, and is not premultiplied-and-transparent. Each check throws an Exception whose text comes from Localization.Strings. It reads that text through the short aliases q, ab, r and gp, which are just constants equal to GcBitmapNotInit, CannotRenderPremultipliedAlpha, EmptySourceBitmap and SourceBitmapHasDifferentSize. Nothing is broken, but when I read "Strings.gp" I can't tell which check it belongs to.

I'll switch every site to the descriptive constant names and delete the aliases from Strings. I'll also drop the remark in its summary that says the short names stand for the same messages. Keeping the aliases as deprecated members would leave two names for each message. Strings is internal, so removing them affects only call sites inside the project. The other renderers with the same checks need the same renaming, or the build breaks. After that I'll search for any remaining uses of the old names.

Behaviour stays the same, because the aliases had the same values as the full names. A test only needs to confirm that each failure path still throws with its existing message: null source, premultiplied non-opaque source or mask, empty mask, and mismatched size.